The juggling minigame has two bugs. Touching the screen with more fingers than the touch-position buffer can hold overflows it and throws. Juggled objects also land off target, because the code that cancels their current velocity scales wrongly by mass. Extra touches should be ignored, and objects should arrive where and when intended.

In the touch loop, every touch in TouchPhase.Began is written to positions[count++] with no upper bound. When more fingers begin in one frame than positions has slots, this indexes past the end and throws. I'll also require count < positions.Length, so extra touches are silently dropped rather than crashing the update. Clamping like this keeps the fixed buffer and adds no allocation per frame. A test should start more touches than positions.Length in one frame and check that nothing throws and that only the first touches are recorded.

In the force calculation, the code builds the target velocity times mass and then adds the opposing current velocity divided by mass. Cancelling momentum needs velocity times mass, the same scaling as the target term. So the fix for both forceY and forceX is to multiply instead of divide. The current code only happens to work when mass is 1 or the current velocity is zero. This force is probably applied as an impulse, which is worth checking at the caller. A test should use a body with mass other than 1 and a nonzero starting velocity, then check that the object reaches fallPosition after timeToFall.